The load handler for the numeric settings control is named Galapagos_AbortSettingsUI_Load, as if it belonged to the abort settings control. The name is misleading and easy to confuse when reading or searching the code. Give it a name that matches its control, with no change in behaviour.

The constructor wires EnabledChanged and UnLoad to handlers prefixed Galapagos_NumericSettingsUI, but Load goes to Galapagos_AbortSettingsUI_Load. That handler is a private method in the same class. It assigns gradients and presets and, according to its summary, calls PruderyLevelChanged once directly. So the behaviour is correct, and only the name points at the wrong control, probably from copying the abort settings UI. Anyone searching for the abort control's load logic could land here, or miss this handler when looking at the numeric one.

I'll rename the method to Galapagos_NumericSettingsUI_Load and update the single subscription in the constructor to match. The method is private, so no callers outside this class should be affected. I still want to search the project for any other reference, such as a designer file that wires the event, since it would break the build. The method body and the event order stay the same. There is nothing new for a test to cover beyond checking that the control still runs its load logic.